The server-message field code carries clutter: it has unused using directives, including a redundant `using Velvero` inside the Velvero namespace. It also has explicit casts to the xor wrapper types where conversion already happens. We want this noise removed to cut warnings and make the parsing easier to read, with no change in behaviour.

The server-reply parser reads ITEM_TYPE, ITEM_ID and ITEM_ATTR through xConvert.ToInt32 and ITEM_CNT through xConvert.ToInt64. Each result is cast explicitly to xXorInt or xXorLong before it is assigned to Type, ID, Attr and Count. Those casts are probably redundant because the wrapper types likely define implicit conversions from int and long. If so, dropping the casts lets the compiler pick the same conversion, and the stored values stay the same. The file also imports System.Security.Cryptography, which looks unused, and imports Velvero while declaring the Velvero namespace, so both can go. I still need to confirm that nothing here relies on them.

The same tidy-up touches neighbouring files. One has unused System.Timers, Cryptography and Reflection.Emit imports. Another has a redundant byte cast on Data.Value in the implicit byte operator. The code must still compile without them. A test should check that parsing a reply gives the same Type, ID, Attr and Count values as before, including the 0 default for invalid strings.